The player's typed command input cannot finish a rewarded ad's video, and it cannot put the game in the background for a while. That leaves the video, bird and welcome-back flows impossible to drive from a script. I want commands that end the video on screen as watched or skipped, and that pause the game for S seconds.

The Commands class today reads one command per line. It accepts wait, call, tap, hold, key, show and quit, and any other word throws an ArgumentException that lists those names. Popups such as MultiplyEarningsPopup and BirdVideoPopup are now wired with real buttons, so a script can open the ad's video. There is no way to say how that video ends, and no way to reach the welcome-back popup, which probably needs time spent in the background.

I'll add "video watched|skipped". It rejects any other argument with its own ArgumentException, then calls IronSource.EndVideo with true for watched and runs Engine.Step, so the reward callback resolves before the next command. I'll also add "pause S", which parses S with the invariant culture the way wait probably does and passes it to Engine.Pause. The IronSource.EndVideo and Engine.Pause members still need checking or writing. The summary and the unknown-command message both need the new names. Tests should cover both video outcomes, a bad video argument, and a pause that leads to the welcome-back popup.